The description of the "Leave 1 in each chest" setting in the chest rules config shows the garbled text "that item'section chest" where it should read "that item's chest". Users reading the config file or settings see broken wording, so the text needs correcting.

The binding for _leaveOne passes a description string to cfg.Bind. That string ends its first sentence with "so it stays that item'section chest", which is clearly wrong. The cause is probably a blanket rename: the local variable holding the section name is called section, and an earlier rename likely turned the "s" after the apostrophe in "item's" into "section". The fix is to restore "item's chest" in that one string. The setting's key, default of false and section name stay exactly as they are, so existing config files keep their values and only the displayed description changes.

I also want to check the other description strings for the same damage. The one for _onlyMatching reads correctly, but any other text that came through that rename is worth a quick scan. A test hardly fits here; at most it would check that the description no longer contains "item'section".